The Halloween first-visit test currently stops once the first stage's briefing is accepted and the battle scene loads with one attempt spent. Nothing checks what happens after the player wins that stage. I want the test to carry on through the fight and confirm three things. The zombie souls dropped in the battle are reported and agree between the client's global state, the server's record and the user's information. The server records the stage as finished. Going back to the world map reopens the Halloween map with the next stage unlocked and the remaining-attempts count updated. Without this, a broken reward or progression step would go unnoticed.

Right now the test boots the server with the event and opens the Halloween map. It confirms the briefing for stage 201100 and that GameGlobal.currentTaskID matches. It asserts LoggedExceptions is empty, taps accept, then waits for the Test_Qi scene. Under the server player lock it checks that an ActivityMission began and that leftHalloweenCount dropped to 4. That is where it ends. The win path is the half of the flow that actually pays out and advances the event, and it is not covered.

I plan to extend this same test rather than write a separate one, because the win only makes sense after that exact entry path. A fresh test would have to repeat the whole briefing setup. After a couple of frames to settle, I tap the FightingUI start button and fetch the gameWinUI from the FightingUIControl. I drive the fight with Battles.Fight until victoryUI is active, allowing up to 120. Then I let the victory animation run, tap it, and wait until buttonToWorld becomes touchable.

The souls need care. I read GameGlobal.zombieSoulAmount and require it to be positive, since a zero here would pass every equality check without proving anything. I then require that same value in server.player.soulStones and in UserInformation.zombieSoulAmount. Under the lock I also check that lastFinish.TaskId is 201100. After tapping back to the world, I wait for WorldScene with an active HalloweenMissionManager. The map should now list exactly stages 201100 and 201101, sorted so that order doesn't matter, and leftCount should read "4/5". I move the LoggedExceptions check to the very end so it covers the battle and the return trip as well. I also rename the test so its name describes the win and the next stage.